The HTTP transport that every backend call goes through (MyWebClient.Post) has no test of its own today. A regression there would break every service call at once. We need a test that pins down what it puts on the wire and how it reads replies. It should check that the form is url-encoded and empty values are left out, and that the User-Agent carries the client version, this machine's id and the signed-in user. It should also check that gzip is requested and a gzip reply is decoded, and that an HTTP error reply ends up reported as BadRequest.

MyWebClient.Post is the single path every backend service call uses. I can read what it is meant to do: post a NameValueCollection as a form, add a User-Agent, ask for gzip, decode the reply and expose a StatusCode. But nothing in the tests holds any of that in place. I want a test that runs it against a real HTTP endpoint, not mocks, because what matters is what actually goes over the wire. The test class already exercises real windows and temp directories, so a live loopback server fits its style.

For the server I use HttpListener on 127.0.0.1. To get a port I briefly open a TcpListener on port 0, read the port it was given, and stop it. That race is acceptable for a test. A background thread serves requests. It records the User-Agent, the Accept-Encoding header and the raw body. For the path /missing it answers 404. For anything else it answers with a gzip-compressed JSON body containing Chinese text, so that both decompression and UTF-8 decoding are exercised. In the finally block I stop the listener, which makes GetContext throw, and the thread returns.

The User-Agent depends on Utility.Ticket, so I save the ticket and swap in a user with id "7". I restore it in finally so other tests are not affected. The expected agent shape is DranoNo, then a version segment, then HardwareInfo.GetSID(), then the user id. I match the version loosely with a regex because it changes between builds.

For the form I send a value containing a space, an ampersand and an equals sign, plus one key whose value is null. Decoding each &-separated piece with WebUtility.UrlDecode should give back exactly "service=TradeService" and "param1=订单 1&2=3". That proves the special characters were escaped and the null-valued key was dropped rather than sent empty. The test only passes if Post behaves this way, so I will confirm that against its current implementation.

For the error case, the 404 reply should surface as StatusCode BadRequest. The callers turn that status into their own error, so the test pins the status, not an exception. To support all this I need new usings: Collections.Specialized, IO.Compression, Net, Net.Sockets, Text and the Trans namespace that holds MyWebClient. I also drop System.Web, since WebUtility covers the decoding. Before removing System.Web I still need to check that nothing else in the file uses it.